Attachments sent with an Arztbrief get no proper content type when the file extension is written in upper case (e.g. "SCAN.PDF") or in the long forms ".jpeg" and ".tiff". Such files should map to the same MIME types as their lower-case and short counterparts, so recipients can open them correctly.

In ProvideDataForEarztbriefAttachment, the switch compares Path.GetExtension(kbvAttachment.FileName) directly against lower-case literals such as ".pdf", ".tif" and ".jpg". Path.GetExtension keeps the original casing, so "Befund.PDF" or "Foto.JPG" match no case, and ".jpeg" or ".tiff" are never recognized at all. Whatever the rest of the switch does for an unmatched extension then applies instead of the correct type. The cases for ".pdf", ".xml", ".png", ".bmp" and ".gif" otherwise stay as they are.

I normalize the extension with ToLowerInvariant before switching, not by adding upper-case variants to every case; invariant culture avoids locale surprises like the Turkish dotless i. GetExtension can return null for a null file name, so I use the null-conditional operator, letting null fall through like any unknown extension. Then ".tiff" shares the ".tif" case and ".jpeg" shares the ".jpg" case. A test should check upper-case and mixed-case extensions, ".jpeg" and ".tiff", and a file name with no extension.